The update path for the EDC_810ITD record carries a comment that lists literal VarChar lengths (2, 2, 8, 8 and 80) and tells readers to keep them in step with the ITD size constants. The parameters already use those constants, so the comment only repeats numbers that can quietly drift and mislead whoever edits a column size. The stale guidance should go, leaving the constants as the single place where sizes are stated.

In the UPDATE builder, each changed field appends a SET item and adds a parameter. For ITD_1 and ITD_2 the parameter is added with SqlDbType.VarChar and ITD_1_SIZE or ITD_2_SIZE, not a hard-coded length. Above them sits a comment that lists 2, 2, 8, 8 and 80 as matching ITD_1_SIZE, ITD_2_SIZE, ITD_4_SIZE, ITD_6_SIZE and ITD_12_SIZE and asks for a manual sync. Since the calls read the constants, nothing needs syncing, and the comment is itself a second copy of the sizes that goes wrong as soon as a constant changes. I am dropping it, not updating the numbers, because any restated value brings the same drift back. I still need to check that ITD_4, ITD_6 and ITD_12 also pass their constants further down. If any of them uses a literal length, that call should use the constant.

The same kind of wording appears elsewhere. The size-constant summary in another class and the EstLine update comment get reworded along the same lines. Other files probably need the same sweep. This is comment-only, so the SQL and the parameters stay the same. A test could check that each VarChar parameter's Size equals its matching *_SIZE constant.